On the comparison selection page, the context help button currently shows a generic help text. When a comparison is opened for a type variant such as AAAmax, the help should explain that specific variant on the left side. After a right-hand profile is chosen, the general help should show again.

The comparison selection page, reached with a query like v=AAAmax, has a context help button. Pressing it probably always renders the same generic help block, whatever type variant drives the left side. The help is not tied to the variant, so a user comparing against AAAmax gets no explanation of that variant. I plan to derive the help's identity from the left-side variant, so the rendered element carries an id built from a prefix plus the variant name, for example kontextHilfeA_AAmax. That is better than hardcoding one text per page, because new variants then need no page changes.

The edge case is the state after btnProfileRechts picks a concrete profile. The help there should fall back to the plain kontextHilfe id. The page code that picks the help for the current state still needs a look. The test should pin both states in the existing flow: the variant-specific id after btnKontextHilfe, and the generic id once a right profile is selected, before the comparison runs.